When a profile import needs a password, the import operation never notices it, so the password prompt never appears and the import cannot continue. The operation should detect that the importer wants a password and report it. Profile retrieval should also start waiting for its result as soon as the import is kicked off.

Today the import operation stores the importer and calls `GetProfiles` with the source id. It keeps only the returned `operationId`, and the comment says that id identifies the later result. Nothing listens for the importer asking for a password, so `IsPasswordRequired` never turns true on its own, and the UI has no cue to prompt. I'll subscribe to `OnPasswordRequested` in the constructor right after assigning the importer and set `IsPasswordRequired` there. That is simpler than polling or inferring the need from a failed result. The callback may arrive on a non-UI thread, so whether the property's change notification needs marshalling, as `UserTrainingTool` does with its captured synchronization context, still needs a look.

I'll also begin `ResultList<ProfileJson>` with the serializer settings immediately after `GetProfiles` and store it as `profilesTask`. That way the result is being awaited before any password round-trip, and `LoadImportProfiles` can probably await that task rather than start the request late. A test should raise `OnPasswordRequested` and assert that `IsPasswordRequired` becomes true. It should also check that `profilesTask` is set after the import starts.